The options dialog code is hard to read. The two "登録" buttons, for the "送る" shortcut and for the native image cache, are named with "Resist" where "Register" is meant. That misspelling runs through their fields, designer names and click handlers. The settings-loading and settings-saving code also reuses throwaway locals called weightT, weightI, weightS, weightS2 and weightF for unrelated values such as the menu wait, cache count, link name and plugin folder. I want the names to say what they hold, with no change to what the dialog does or stores. The tests that call the handlers by name must keep working.

The options form has two registration buttons, buttonLinkResist and buttonImageCacheResist. The first puts a shortcut into "送る" and the second runs ngen.exe. Their handlers are buttonLinkResist_Click and buttonImageCacheResist_Click. The label text and messages are Japanese and correctly say 登録 (register), so "Resist" is plainly a misspelling of "Register". Anyone who searches for "register" never finds these buttons.

The other problem is the generic "weight" locals. In the constructor, weightT holds the context-menu wait, clamped so that values below 0.1 or above 1.0 fall back to 0.2. weightI is the cache count, which falls back to 10 outside 6 to 20. weightS is the link name, defaulting to "ComicBrowser" when empty. weightS2 is the Susie plugin folder, defaulting to Application.StartupPath. In buttonUpdate_Click, weightS is reused for the check-box flags and the plugin folder written through myConfigFile.SetConfigValue, and weightF and weightI hold the menu wait and cache count.

I am only renaming. The locals become menuWait, cacheCount, linkName and pluginFolder in the constructor. In buttonUpdate_Click the reused string becomes settingValue, and the float and int become menuWait and cacheCount. I am keeping one shared settingValue there instead of splitting it into a local per setting. Splitting would touch every branch and make it harder to confirm that behaviour is unchanged. A single variable named for its role already fixes the readability problem. scrollUnitT is a descriptive enough name, and it is reused for pageJumpUnit, so I leave it alone. The clamping bounds, default values, config keys ("initializeZoomRotate", "cacheCount", "havePriority" and so on) and the trailing-backslash trimming of the plugin folder stay exactly as they are.

For the buttons, the field declarations, the construction in InitializeComponent, the Controls.Add calls, the designer comment headers, the Name properties and the Click wiring all have to change together. The handler method names change too, otherwise the EventHandler construction will not compile. I change the Name strings as well so the designer's view matches the fields. Nothing should depend on those Name strings at runtime, though probably worth a quick search to be sure. Location, Size, TabIndex and Text stay the same.

The awkward part is that the tests call these handlers through reflection using string names: Reflect.Call(option, "buttonLinkResist_Click", ...) and the same for the image-cache handler. The compiler will not catch those. A missed one would only fail at runtime with a missing-method error. So I update both calls in the test file alongside this one and grep the solution for any remaining "Resist" to catch other string or designer references.

The existing tests already pin down the behaviour that matters. With an empty link name, the handler shows "ショートカット名を入力して下さい。" and creates no file. With "漫画" it reports "登録しました。" and writes 漫画.lnk. The image-cache handler reports "ネイティブイメージキャッシュへの登録に成功しました。". When those pass under the new names, the reflection lookups resolve and the click paths are intact. A round trip through buttonUpdate_Click would be worth having as well, checking that formView and the config receive the same values as before, particularly cacheCount, contextMenuWait and the trimmed susiePluginFolder. That would confirm the local renames did not mix two values together.